The compiler's tree code uses opaque numbered names such as PhpOf2, _PhpOf2, str2, Compile0 and Compile1, and a setter called Ev. A reader can't tell what these do. Rename them so each name states its role. Generated output must not change.

DotReference and ArrayReference implement an interface named PhpOf2 through a method _PhpOf2(Environment, StringWriter, string A). The assignment node calls it by casting exprL when it emits PHP for plain assignments, compound assignments, and the increment/decrement forms. The method takes an already-built right-hand-side string A and writes the target being assigned into. So the interface really marks an expression that can be assigned to. The name PhpAssignable with method _PhpAssign says that. Keeping "Of" with a digit wrongly suggests a variant of _PhpOf.

This is a pure rename. I'm keeping the signature and both bodies as they are rather than merging the method into Expression, because not every expression is assignable. Every implementer and every cast site has to change in the same pass, or the build breaks. I'll search the whole project for any remaining PhpOf2 and _PhpOf2 references. The other renames follow the same idea: strDeclaration, Register, CompileBody, SetValue. A test should compile sample dot, array and compound assignments and confirm the emitted PHP is unchanged.